The device state value meaning "no device present" is called `None` in `Api.Data.Device.State`. That reads like an unset or default value rather than a real condition. It should be named `NoDevice` so callers and the V10Preview1 mapping extensions say plainly what the state means.

Today the V10Preview1 extensions take `Api.Data.Device.State.None` in two places. The `StateCodes` dictionary maps it to the `DeviceStateErrorNoDevice` resource string. The switch maps it to `DeviceStateCode.None`. So the member already carries the "no device" meaning. Only its name is misleading, and `None` is easy to mix up with a default-initialized enum value. The enum member itself is renamed elsewhere. Here I only need to point both references at `NoDevice` so the file still compiles.

I keep the output side unchanged. `DeviceStateCode.None` stays as it is, because that is the preview API's public contract and renaming it would break clients. The localized message also stays the same. I still need to search the project for other uses of `State.None`, and for any serialized or persisted values that rely on the name or the numeric value. A test should check that `NoDevice` still maps to `DeviceStateCode.None` and to the no-device error text.